When a raster's metadata lacks sun elevation or azimuth, the angles are filled in from the extent's centroid. For a projected extent the computed sun position is wrong. It should use WGS84 latitude and longitude so the derived angles are correct.

Today the code computes the centroid of metaData.Extent and calls point?.ToWGS84() only to check that it is not null. It then passes point.Y and point.X, which are still the original point's coordinates, to SunPosition.CalculateSunPosition. For an extent in a projected system those are metres or similar, not degrees. The sun angles come out as nonsense without any error being raised. Only geographic WGS84 extents work by accident, because ToWGS84 returns the point itself in that case.

The fix is to keep the reprojected point in a local variable and pass its Y and X as latitude and longitude. That still calls ToWGS84 only once. The null check stays, so if there is no extent, no SpatRef, or no transform to WGS84, the angles stay NaN as the comment says. A test should give a projected extent, for example UTM, with a known date. It should confirm the angles match those from the lon/lat centroid, and it should check that a point with no SpatRef leaves both values NaN.